Clicking the toolbar's belt command doesn't use the pulleys I've already selected in the scene. With two or more pulleys selected it should wrap a belt around them directly, and open the pulley selection dialog only when nothing suitable is selected.

`CmdCreateBelt.Call` creates a `BeltPulley` and calls `CreateBeltCmd`. That path probably doesn't take the host's current shape selection, so a user who has already picked pulleys still has to pick them again. I want a small entry point on `BeltPulley` that gets the running `IronCAD.Application` and takes its `ZIronCADApp` and `ActivePage`. It then passes `SelectedItems(SITYPE_SHAPE)` to `StartBeltPlacementCMD` with `True`. This reuses the existing placement routine instead of building a second selection path. That routine should then wrap two or more pulleys and fall back to the selection dialog otherwise. I still need to check that it filters out belts and other non-pulley shapes. `Call` keeps its catch, so any failure ends as a message box and is not rethrown.

The test drops two pulleys at 0.05 and 0.15 and selects both. It clicks "PROGears.CmdCreateBelt" through the host, confirms the single `dlgPulleyBelt` with OK, and asserts that exactly one element whose name starts with "HTD-" is named "HTD-317.68-5M-15". Because errors are swallowed into a message box, a broken path shows up in the test as a missing dialog or a missing belt rather than as an exception.